Three things in the main window need fixing. The summary tiles on the left have a fixed height per line, so a long value such as "Background music (quiet)" gets cut off. The speaker tile only names the models and leaves out the chosen density, pattern and subwoofer settings. A loaded room picture does not show in the speaker layout view until the ROOM step has been displayed. Also, starting a new project keeps the previous project's picture. I want each tile tall enough for its full text, the speaker settings listed on the tile, the picture in the layout view as soon as it is loaded, and every new project to start with no picture.

Right now SettingItemPanel sets each tile's colours and stacks its labels in one pass. Each label gets a fixed height: cTitleLineHight for the first label and cItemLineHight for the rest. The width is the tab width minus the tag width and the indent, and the tile height is the sum of the label heights plus cIndent. The texts are filled in later, when a step is updated. The sizes are never recalculated, so a value that wraps is clipped. For the speaker step, only the three model titles are set. The density, pattern and subwoofer labels stay as they are.

To lay a tile out again after its texts change, I need its labels. The params array exists only inside SettingItemPanel, so I will keep it in item.Tag. Then I can move the stacking code into its own LayoutItemPanel and call it at the end of the step update, through GetItemPanel(step). A separate dictionary from tile to labels would also work, but Tag is already on the control and nothing else uses it. If LayoutItemPanel runs before SettingItemPanel has stored the labels, probably before the tile's Load has run, Tag is null. In that case it returns and leaves the layout to Load. For each label's height I take the larger of the old fixed height and TextRenderer.MeasureText with WordBreak at the label width. That way short or empty text still takes one line, and long text gets as many lines as it needs. I compute the width once, so the measurement and the label size use the same value.

For the speaker tile, I will fill the density, pattern and subwoofer labels from _cisscaData.GetSettingValueString. That function needs new cases for CeilingDensity, CeilingPattern, SurfacePattern, WooferHeight and WooferPosition. It lives elsewhere and has to be extended at the same time. A genre that is not available has no meaningful setting, and it may have no model, so my helper returns an empty string in that case instead of asking for the value. Because the layout is recalculated after every update, an empty label falls back to the minimum height.

The background picture has two problems. When a file is loaded, the code sets resRoom_Room1.BackImage and calls the scale handler. The layout view, though, probably gets its copy only through resRoom_Room1_BackImagePainted, which fires when the room panel paints. If ROOM has not been shown, that never happens. Calling that handler right after loading passes the picture on immediately. On the room side, the panel has to draw the picture even when there is no room yet. That change is in the room control, which now draws just the image, scaled to the panel width, when no room exists. For a new project, CreateCisscaData does not touch the picture, so I will call DeleteRoomImage right after it. That is probably the same path the delete button uses, so everything that holds the picture is cleared together.

There are related changes outside this file. The plan view's SetTargetRect now raises SquareSizeChanged on every drawing, not only when FitSquareSize reports a change. A layout can change while the square size stays the same, and the section view still has to be redrawn then.

Tests should cover several things. A tile label's height must be at least the measured WordBreak height of its text; the application tile showing "Background music (quiet)" is a good case. After choosing a ceiling pattern and density, the density and pattern labels should read "2.0x Edge-to-Edge / Hexagon". After loading a picture, the layout view's BackImage should be the same object as the room's. After New and Decision, the room's BackImage should be null. A room panel with no project should still paint its picture.